In the camera-switching script, the field that holds the AdMob interstitial component has a meaningless placeholder name. Anyone reading Start or Update cannot tell what it refers to. It should carry a descriptive name, and behaviour must stay exactly the same.

Today SmenaKamera stores the AdmobVNTIS_Interstitial component in a private field called xxx. Start fills it by looking up "AdmobVNTISInterstitialObject" through GameObject.Find and GetComponent. Update calls showInterstitialImmediately on it whenever Timer exceeds 60, then resets Timer to 0. The name xxx says nothing about the field's purpose, so the fix is a plain rename to interstitial, which matches the component type. I considered a longer name that echoes the vendor type, but that only repeats what the declaration already states.

The field has no access modifier, so it is private to the class. The rename therefore only has to touch the declaration, the assignment in Start and the call in Update. No serialized data is affected, because private fields are not serialized by default. Behaviour is meant to stay identical, including the null dereference in Start when the named object is missing. A quick check is that the ad still appears after the 60-second timer.